Two things in the config and build-info screens need tidying. When a volume or choice setting is stepped, the range limit and the rule that the locked 高速 speed cannot be picked are enforced in the stepping code, separately from the setter that stores the value, so the two can drift apart. On the build-info item page, the list of items used on the model is rebuilt every frame the page is open, even though it cannot change there. The list should be built once when the page is entered, and stepping should leave the range and lock rules to the setter.

Right now StepConfig clamps a volume to 0..CONFIG_VALUE_MAX[i] itself before calling SetTouchValue. For choice settings it also returns early when the speed setting would move to index 0 while SYSSAVEI_OPEN_HIGHSPEED is still 0. The doc comment says the locked 高速 choice is skipped. I want SetTouchValue to be the single place that keeps a volume in range and refuses the locked choice. Then any other caller gets the same rules, and StepConfig only works out which neighbour value to ask for. StepConfig still clamps the choice index j to the list of names. Only the volume clamp and the speed lock move out. Before I drop them, I need to check that SetTouchValue really does both, clamping to the matching CONFIG_VALUE_MAX and rejecting the 高速 value while it is unopened. If it does not, removing them lets out-of-range volumes or the locked speed through. The comment should then say that SetTouchValue enforces these.

On the build-info screen, the BUILDINFOPAGE_ITEM branch walks chipModel_.itemUseNum_ and rebuilds list1_ through IntegerVectorToIntAry on every update, allocating a Vector and JInteger objects each frame. Items are used from the first page, so itemUseNum_ cannot change while the item page is showing. Building the list once when the page is entered is enough. The page-change block already resets select_ and scrollValue_, so the build belongs there, after the reset, guarded on buildInfoPages_[page_] being the item page. The per-frame branch then only calls ScrollBy with list1_.Length.

The edge case is reaching the item page without going through that page-change block. If the screen could open straight onto it, list1_ would be stale or unset. The item page is not the first page, so that probably cannot happen, but I should confirm how page_ starts. I also need to check that nothing else writes list1_ while the item page is showing, since the list now lives across frames.

Tests should cover a few things. Stepping a volume past either end must stay in bounds. Stepping the speed toward 高速 while it is locked must leave the value unchanged, and while it is open it must allow it. Entering the item page must list exactly the items with itemUseNum_ greater than 0, and scrolling must stay within that count.